The string and date helper class in com.mivenia.framework.common produces compiler and analyzer noise. It imports the cryptography, X509 certificate and System.Security namespaces, and nothing in it appears to use them. Every method opens a tracer with `using (var tracer = LogManager.GetTracer((Logger)))`, but the variable is never read and the argument has a redundant pair of parentheses. ToFilterDateTimeString also stores its result in a temporary just to return it. I want these warnings gone and the code easier to read. Tracing, return values and public signatures must behave exactly as they do now.

Each public helper here (CheckEmailAddress, ToFilterDateTimeString, UmwandlungFuerDateisystem, the Entferne… family, formatArguments and UmwandelnZuDatum) wraps its body in a using block. The block creates a tracer from LogManager.GetTracer with the class's Logger. The tracer exists only so it is disposed at the end of the scope, which presumably closes the trace entry. The local `tracer` is never referenced inside the block, so the IDE flags it as unused. The doubled parentheses around Logger add nothing. At the top of the file, System.Security.Cryptography, its X509Certificates sub-namespace and System.Security are imported. I expect no remaining code to need them, but I'll confirm by building after removing them, since any missing type would show up as a compile error.

I'm keeping the tracing pattern and only dropping the variable, using `using (LogManager.GetTracer(Logger))`. C# accepts a using statement over a bare expression, and it still disposes the returned object when the scope ends, including on early returns and exceptions. That keeps the trace lifetime the same. I'm not switching to C# 8 using declarations. Those change where disposal happens relative to the end of the method only slightly, but they depend on the language version the project compiles with, and I'd rather not find that out here. Removing the using altogether is out, because it would stop disposing the tracer and lose the scope tracing.

In ToFilterDateTimeString I'm returning the concatenation directly rather than through `ret`. The expression is the same: the short date string, a space, the hour, a colon and the minute. Hour and minute still aren't zero-padded, and I'm leaving that unchanged on purpose. The return still sits inside the using block, so the tracer is disposed after the value is computed, as before. CultureInfo-dependent behaviour comes from System.Globalization and from ToShortDateString, and neither is affected.

Another file in the same namespace has an unused `using System;` that should go at the same time, since it's the same cleanup. No signatures change, so callers need nothing. Tests don't need to change their expectations, and ideally the existing ones pass unchanged. If coverage is thin, a few checks would pin behaviour down: ToFilterDateTimeString output for a fixed culture and a time with single-digit minutes, CheckEmailAddress on null and empty input, and the Entferne… helpers on null input returning an empty string. The build itself should verify that the removed imports were really unused.